Saving an XML document produces output that standard XML readers reject. After the declaration we write ourselves, extra bytes (a byte order mark and probably a second declaration) can follow. This shows up with non-seekable targets such as compressing streams. Saved output should be well-formed and read back unchanged.

Save first writes the `<?xml version="1.0" encoding="UTF-8"?>` header to the stream by hand through TextFileStack.BuildNode. It then creates an XmlWriter on the same stream with Encoding set to System.Text.Encoding.UTF8. That encoding carries a preamble, so the writer can emit a byte order mark, and it lands after our header text, not at the start of the stream. The writer also probably emits its own declaration when root.Save runs. Either way the reader sees junk after the prolog. I keep the hand-written header, since that is the one we control, and stop the writer from adding anything. I use a UTF8Encoding built with false, so it has no preamble, and set OmitXmlDeclaration. The Flush after saving stays as it is.

The test should save through a DeflateStream, which cannot seek, so a late BOM cannot be hidden by any position check. It then decompresses and loads the result with System.Xml.XmlDocument. That load must succeed, and the document element, with attributes and child text, must match the input once both are normalised.